The host's tap command can only invoke a method when the caller supplies exactly as many arguments as the method declares. Methods with optional trailing parameters can't be called with the short form, and any method that takes a GameObject can't be called at all, because a text argument can't be turned into an object. Tapping should allow omitting optional trailing arguments, and should let a GameObject parameter be given as a path to an active object.

Today the lookup walks from the type up through its base types. At each level it takes the first declared method whose name matches and whose parameter count equals values.Length. Convert handles enums by name and sends everything else through System.Convert.ChangeType with the invariant culture. ChangeType can't produce a GameObject, so such a call fails. The count check also rules out any call that leaves out trailing defaults. I'll loosen the match to accept methods with at least as many parameters as values, where every parameter past the supplied ones IsOptional. Among those I'll pick the one with the fewest parameters, so an exact-count overload still wins over one that needs defaults filled in. The walk up the base types stays as is, and so does the "no method … taking N argument(s)" message. When building the argument array, I'll convert the supplied positions and use p.DefaultValue for the rest.

For GameObject I'll resolve the string with FindPath. It is probably the existing path lookup used elsewhere in Host, and that should be confirmed. When it returns null I'll throw an ArgumentException naming the path, so the existing try block reports it instead of passing null into the method. Tests should cover three cases: calling with omitted optional arguments gets the defaults, exact-arity overloads are preferred, and a GameObject argument resolves by path, or fails with the "no active object at" message when nothing is found.